HintController and a few neighbouring scripts have hard-to-read names. Constructor parameters carry the underscore prefix used for fields and have the same names as those fields. Locals are PascalCase. One private method name repeats "Hint". There is a misspelled flag and a one-letter loop variable. The comment in the first-and-last hint also describes the one-open-letter case wrongly. Please bring the names in line with the usual C# conventions and make that comment match what the code really does. Gameplay must not change at all; this is about making the code readable and the comments trustworthy.

In HintController, the constructor parameters are `_randomLetterItem`, `_firstAndLastItem` and `_removeRedundantItem`, the same names as the fields. The body has to write `this._randomLetterItem = _randomLetterItem`, and any later reference without `this.` inside the constructor would quietly mean the parameter. In UpdateHintsState, the counts are PascalCase locals such as `RandomLetterHintCount` and `RemoveRedundantCount`, so at a glance they look like properties. The availability check is called `FirstAndLastHintHintCanBeApplied`. OpenAnswerLetter tracks its first search with `newChoosedFaund`, and GetUnblockedAnswerLetters loops with `d`. None of this is a bug, but it makes the file harder to read than it needs to be.

My plan is plain renames: camelCase constructor parameters, camelCase locals, `FirstAndLastHintCanBeApplied`, `freeLetterFound`, and `answerLetter` as the loop variable. The method rename has two call sites, UpdateHintsState and the FirstAndLast case in TryUseHint. Both must change together or the class won't compile. The constructor parameter names matter only to callers that pass arguments by name. I need to check the code that builds HintController; if it passes them by position, nothing else changes. The fields keep their names, so whatever already reads them is unaffected.

The comment in ApplyFirstAndLastLetterHint needs more thought than the renames. It says that with one open letter, the second OpenAnswerLetter call returns early because the letter is already locked. But ApplyFirstAndLastLetterHint fetches the list from GetUnblockedAnswerLetters once, before either call. When the first call sets `Blocked = true` on that slot, the list doesn't change: index 0 and index `Count - 1` are still the same object. Reading OpenAnswerLetter, I see no check on `Blocked` at the start. It goes on to `_gameController.RemoveAnswerLetter(answerLetter)` (behind a condition I want to re-read carefully) and then searches the random letters again. So the second call releases the letter the first call placed and places a matching one. The comment should say that. I'm not changing that behaviour here: the slot ends up filled with the right letter either way, and this task is about readability.

A rename also makes sense in the related scripts. RandomLetter.RemoveLetterFromAnswer takes an `AnswerLetter` called `answerText`, which suggests a text component; it should be `answerLetter`. In ScaleButton, a `RectTransform` sits in a variable called `image`, which misleads anyone reading the scale code. In WheelDialogController, a local named `gameObject` hides the inherited `gameObject` property of the MonoBehaviour. That is the riskiest of these names, because a later edit inside that block could use the local when it meant the dialog's own object. Calling it `wheelItem` removes that trap. In all three, only locals and parameters change, so nothing that Unity serializes is touched and no scene or prefab wiring is affected.

Edge cases: a rename is correct only if every use is updated and no new name collides with an existing one. `answerLetter` as the loop variable in GetUnblockedAnswerLetters doesn't clash, because that method has no parameter of that name. `rectTransform` in ScaleButton is a local and doesn't hide any member I rely on there. In WheelDialogController, `rectTransform` was already a local in that block and stays as it is. The shift in meaning in UpdateHintsState needs care too: each `SetData` call must still pair the right count with the right availability check.

No new tests are required for behaviour, because nothing should change, but one test would pin down the case the comment describes. Set up a single unblocked, active answer slot, apply the FirstAndLast hint, and check three things: the slot ends up blocked, it holds the correct letter in `FirstAndLastHintColor`, and exactly one random letter is in use for it. Checking UpdateHintsState with zero and non-zero hint counts would also confirm that each item's enabled state and count are still wired to the right hint type.